In the dashboard configuration loader, the code that reads the Autosave section calls its element variable "account", which misleads anyone reading it. The German XML doc comment on ThrowDataException also shows "FÃ¼gt" instead of "Fügt". Both should read correctly.

When the board document has an Autosave element under its root, the loader takes the first one into a local named accountElement and loops over its child elements, switching on each name. The name looks copied from an account-parsing block and says nothing true about what it holds. I'll rename it to autosaveElement, both where it is declared and where it is used in the foreach. It is a local, so nothing outside the block depends on it, and behavior stays the same.

Separately, the summary comment on ThrowDataException has mojibake: a UTF-8 "ü" read as Latin-1 and saved again as "Ã¼". I'll write "Fügt" back in. I need to check that the file is saved as UTF-8 so the character survives. Neither edit changes compiled behavior, so no new test is needed. The existing config-loading tests should still pass.